The team card enchant price answer is not handled correctly. Its call to the enchant price reader no longer matches that reader's parameters, so the next enchant value, break value and next price can be wrong or the call may not build. The screen needs the right values.

Today the handler declares its locals and calls GProtocol.OnRecv_A_TEAMCARD_ENCHANT_CARD_PRICE with eight ref arguments after the reader. The order is player id, enchant value, rare type, current price, break value, manage type, next enchant value and next price. The reader's parameter list probably now takes seven refs, with the next enchant value before the break value and no manage type. That would follow the order the server writes these fields. If the call stays as it is, it either fails to compile or puts values into the wrong locals.

I will reorder the call to match the reader and stop passing manageType. I won't keep a manage type on the reader side, because the answer no longer carries it. Any later use of manageType in this handler still needs a look, since it will now keep its default value. The RefreshPlayerPrice call still uses the same four values. A test should give the reader a packet in wire order and check that nextEnchantValue, breakValue and nextPlayerPrice each get the right field.